The COM interop declaration for the MLeader interface (IAcadMLeader) is hard to read. Every TypeLibType and TypeLibFunc attribute wraps its numeric flag in a doubly parenthesised short cast, such as ((short)(64)). This is noise that hides the actual flag values. I'd like these attributes written with plain numeric values instead. The interface must stay binary-identical for COM: same flags, same DispIds, same marshalling, same member order. The goal is simply a declaration that is easier to scan and review.

Right now the interface carries [TypeLibType(((short)(4160)))] at the top. Members such as the hidden property getter at DispId 1031, Erase, EntityName, EntityType and both accessors of color carry [TypeLibFunc(((short)(64)))]. The casts add no information: 4160 and 64 are the flag values, and the extra parentheses and short casts just make every attribute line longer and harder to compare.

I can drop the cast and write [TypeLibType(4160)] and [TypeLibFunc(64)]. The main question is overload resolution. Both attribute types have a short constructor and a constructor taking their flags enum. An int literal only converts implicitly to an enum when it is zero, so the enum overloads don't apply. A constant int in range converts implicitly to short, so the compiler still picks the short constructor, and the emitted metadata stays the same. Both 4160 and 64 fit in a short.

I'm deliberately not switching to the enum forms such as TypeLibFuncFlags.FHidden. Those would be more descriptive, but they emit a different constructor in the metadata. I'd also have to decode 4160 into its combined flags correctly. This task is about readability without any change to behaviour, so the minimal literal form is the safer choice.

Nothing else changes. DispIds, MarshalAs, ComAliasName, MethodImpl and the slot order all stay exactly as they are, which matters because COM vtable layout depends on order. I should apply the same cleanup to every remaining cast of this kind in the file so the style stays consistent.

For verification, a reflection check should confirm two things. First, the TypeLibType value on IAcadMLeader is still 4160. Second, the TypeLibFunc value on Erase, EntityName, EntityType and color is still 64. Together these pin down that the flag values are unchanged.